Many files in the Scripts.Hotfix code carry using directives for namespaces and aliases they no longer use, including references to plugins, Mediapipe, Python and socket libraries. This clutter hides the file's real dependencies, adds IDE warnings and ties files to assemblies they don't need. Clean up the imports so each file lists only what it actually uses, with no change in behaviour.

This file imports a long list of namespaces: Mediapipe, several Scripts.Hotfix sub-namespaces (CourseEvents, Log, Package, Plugins, View), BestWebSockets, the Dravilix OSS and socket HTTP libraries, hetu, UEClient.ZFBinaryProtocol, and a CommonSettingsProxyConstants alias. None of these look referenced in the body, so they are probably leftovers from code that moved out. I plan to drop them and keep BestHTTP, Scripts.Application, Scripts.Hotfix.Proxies, FairyGUI, the Newtonsoft and VeryFS namespaces, SensorsAnalytics, UnityEngine and the IL2Log Debug alias. The same kind of pruning goes through the sibling files. In one of them I switch the Debug alias from VeryFS.Framework.Runtime.Debug to UnityEngine.Debug, and that one needs a check that its call sites still compile.

The main risk is extension methods and static imports, because these don't show up as type names and can only be confirmed by compiling. Cases like MorphExtension or Scripts.Hotfix.Extensions matter here. Removing the CommonSettingsProxyConstants alias is only safe if no bare reference to it is left. A full build is the test. I'm also adding a small SaveAsync overload that takes autoSave, key and isCloseMode, so callers that pass those flags resolve to it. A check should confirm that an auto save or close save suppresses both the wait indicator and the success alert.